Several comments in the client's connection code are wrong or misleading. One calls the two account names a "result" account, one describes the transaction-ID increment as string validation, and one names the wrong function. They should describe what the code actually does, so readers aren't confused.

The code is correct, but three Chinese comments don't match it. Above the assignments of s_name and o_name from get_s_name and get_o_name, the comment says it fetches a "result" account. The two values are really the local user's name and the other party's name, so the comment should say it gets both accounts. In the branch that handles a USR reply where temp_sp[2] is "OK" and user_temp is "1", the comment says "string validation". The line under it actually computes trid as the parsed temp_sp[1] plus one, which is the next transaction number, before sending CAL with o_name. The summary on new_ReadLine refers to re_ReadLine, a name that doesn't match the method.

I'm only rewording these comments to match the identifiers and logic they sit beside. I'm not renaming anything or touching the parsing, so the behaviour stays exactly the same. There is nothing for a test to pin down beyond the build still compiling. Other comments in the file may drift the same way and probably deserve a look later.